The per-scene line in the loading log is built in a local called `tmp`. The name says nothing about what it holds, so the progress display is harder to read and maintain. It should get a descriptive name, and the log output must stay exactly the same.

In `LogUpdate`, each entry of `scenes` becomes one text line. The scene name, a separator, either "完了" or the progress with "%%", another separator, and the load time in milliseconds are appended one by one to a string called `tmp`. That string is then appended to `log.text` with a newline. Nothing is wrong with the behaviour; the vague name is the only problem. I'm renaming it to `strLine`, which describes the value and follows the type-prefix style of nearby fields like `strSceneName`, `iProgress` and `fLoadTime`. I'm not restructuring the concatenation, because that would change more than the naming issue calls for.

The same cleanup applies to the scene manager. There, `foreach` loops over `residentMainScene.Values` and `instantScene` both call their loop variable `key`, which is misleading for scene objects. I'll name them `residentScene` and `localScene`. A check only needs to confirm that the log text and the Hide/Suicide calls stay unchanged.